The player controller reads and writes several fields on other game objects through short, unclear names: a level value on the turret controller, two flags on the second starfield scene, a sound-selection flag on the rotating barrier, and a progress value on the planet. Those classes are getting descriptive field names, so the controller has to use the new names too. Otherwise it no longer builds, and its comments still describe the old names. Nothing about how the game behaves should change. The point is that the controller's key handling, sway sounds, debug readout and head tilt can be read without having to look up what each field means.

The controller touches five foreign fields. In the key loop it checks keys for LoopIndex + 1 and stores the index in wd.auk, and it calls zf on wd only for index 4. On the third weapon press it wraps WeaponIndex to 0 and sets vb.ado to 1, which Render later uses, together with FreeMoveMode, to hold HeadTilt at zero. During sway, vb.adw == 1 clears HitFlag, and the step sound requires vb.adw == 0. When a hit sound plays, vk.apj chooses between the HistoryD and HistoryC sets. The debug string lk includes vi.aiq.

The owning classes are being renamed in the same pass. auk becomes Level, ado becomes WarpEnabled, adw becomes IsActive, apj becomes touching and aiq becomes Progress. The meanings are consistent with how other code uses these fields. The turrets increment wd.Level in Initialize and the play scene tests it against 4. Event 11 in EnemyWave sets vb.IsActive, and that matches the controller treating it as "suppress the sway and step sounds". Once the fields are renamed, the controller's old references stop compiling, so this file has to follow.

The base class suggests another route: it wraps short fields like ro and sd in readable properties such as X and Direction. I could leave the old field names in place and add alias properties. But that keeps two names for each value, and the other changed files already write the new names directly. It also means the comments still have to pick one name. Renaming the fields outright, and updating every use here, keeps a single name per value. I use each new name exactly as the owning class declares it. That includes the lowercase touching on the barrier, even though its casing differs from the others.

None of the logic changes. The LoopIndex < 5.0 bound, the == 4.0 check, the WeaponIndex > 2.0 wrap, the halving of BaseSpeed, and the == 1.0 and == 0.0 tests on the flags all stay as they are. The debug line still concatenates the same StringTable.azv entries around the value, so the on-screen text only gains the same number as before. I also update the comments that name these fields: the loop note, the weapon-press note, the sway note, the sound-set note and the Render note. A comment that names a field which no longer exists would mislead the next reader.

Other places that still use the old names need a sweep across the project. The files already changed here cover the turrets, the play scene and EnemyWave. There may be other readers of auk, ado, adw, apj or aiq, and a build will show whether any remain. I also need to check that no string table entry or serialized save data refers to these fields by name. If something does, renaming the field would quietly break it. I expect nothing does, but it still needs a look.

For tests, the project has to build with no reference to the old names. Behaviour should then match the old code in a few cases. A key press for index n should set wd.Level to n. Only index 4 should trigger the zf call. The third weapon press should set vb.WarpEnabled to 1 and zero HeadTilt in Render. With vb.IsActive at 1, HitFlag should be cleared and no step sound should play. vk.touching should still pick HistoryD when it is 1. The debug readout should show vi.Progress where the old value appeared.